The SMS template parameter data-access methods leak connections and readers when a database call fails. If ExecuteNonQuery or ExecuteReader throws, or a row fails to convert while reading, the code that closes the reader and hands the connection back to DorsanexConnectionManager is skipped. Under repeated errors this can exhaust the connection pool or leave connections hanging. Every insert, update, delete, select and list method in this class should always release its reader and connection, whether the call succeeds or fails. Normal return values and exception behaviour should stay as they are.

Every method in this class follows the same pattern. It gets a SqlCommand from DorsanexConnectionManager.ConfigureCommand, sets the command text and parameters, and runs the command. Only after that does it call dr.Close() (in the read methods) and DorsanexConnectionManager.CloseConnection(command.Connection, sqlTran). The cleanup runs in sequence after the work, so any exception skips it. That includes a failing stored procedure, a timeout, a constraint violation, or an error inside ConvertDataRowToObject or ConvertDataRowToObjectActionToParam. The connection then stays open and the reader stays open on it.

The methods fall into two groups. The write methods (the insert, the update, Delete, the delete by GTemplateID and the SMSActionToParameter delete) only need ExecuteNonQuery wrapped in try with CloseConnection in finally. The read methods (the select by GParameterID, SelectAll, the list by GTemplateID and the SMSActionToParameter select) also need to close the reader. For those I declare dr as null before the try, assign it from ExecuteReader inside the try, and in finally close it only if it is not null, then call CloseConnection. The null check matters because ExecuteReader itself can throw, and then there is no reader to close. Closing the reader before the connection keeps the current order.

I could use using blocks instead. A using block would Dispose the reader, but the connection is not disposed directly. It goes through CloseConnection with sqlTran, which probably decides whether to close based on whether a transaction or caller-supplied connection is in play. Try/finally keeps that helper as the single point of release and avoids guessing what Dispose would do to a shared connection. The code also already types the reader as IDataReader and calls Close explicitly, so try/finally matches the existing style best.

Exceptions still propagate, since there is no catch. Callers see the same errors they do now, and successful calls return the same values. In the single-row select, o starts as null outside the try, and the method returns it after the finally, exactly as before. The lists are likewise built before the try and returned after. Command construction and parameter setup stay outside the try. If AddWithValue or ConfigureCommand throws, nothing is released, but in that case ExecuteNonQuery or ExecuteReader has not run yet. Whether ConfigureCommand already opened a connection by then is worth a look in the connection manager.

Nothing outside this class has to change. Other DAL classes probably share the same pattern and could get the same treatment later, but that is outside this task. I should also check that calling CloseConnection when a transaction is passed stays harmless on the error path. I expect it leaves the connection open in that case so the caller can roll back, but that needs confirming in DorsanexConnectionManager.

A test should pin down that after a forced failure the connection is closed when no transaction was supplied. The failure could be a missing stored procedure name or an invalid GParameterID type, and the check could be a pool count or repeating the call many times without pool exhaustion. It should also confirm the original exception still reaches the caller. When a transaction is supplied, the connection should stay usable for rollback. Happy-path tests should confirm the select returns null for an unknown id and that the lists return the same rows as before.